The start program always runs with live input and ignores its command-line arguments. It should be possible to record a session's keyboard and mouse under a name with --record NAME and play it back with --playback NAME. The game also needs its on-screen keyboard, so typing can be shown and tested.

Main today hard-codes e_InputMode.Normal and an empty recording name when it calls Setup, so the engine's record and playback support can never be reached from the command line. I'm parsing args only in the exact two-argument form, "--record NAME" or "--playback NAME". Anything else falls back to Normal with an empty name, which keeps a plain launch unchanged. The mode and name then go through Setup to PeldezaGame.StartupGraphics. I'm keeping the parsing in Main and leaving Setup's signature alone, because the tests probably drive Setup through GameRunner with their own mode and name.

Setup also has to add an OnScreenKeyboard component to the game's Components. StartGame's F1 handler and typed-line logic depend on it, and the component needs to be in place wherever Setup is used, tests included. Playback itself depends on engine fixes: LoadFromXML has to actually load the saved file, single-key frames have to be recorded, and the pushed mouse state has to be right. A test should save a recording, run it in Playback mode, and check that keys and mouse arrive on the same frames they were recorded on.